The arc drawing code for DXF data is cluttered with `(float)` casts around expressions that are already float. They suggest that a conversion from double happens where none does, and this makes the angle and size calculations harder to read and review. As part of a wider tidy-up of the DXF drawing code, please remove this noise. Arcs must render exactly as they do today, including arcs that cross 0 degrees and full circles.

In the arc drawing routine, the bounding size is built from `mRadius * 2.0f * pDspRatio`, and that expression is wrapped in `(float)` for each dimension of the `SizeF`. The start and sweep angles are computed from `mBeginAngle` and `mFinishAngle` with literals like `360.0f`, and each result is also wrapped in `(float)` before it goes into `vAngleStart` or `vAngleBase`. If these members and the ratio are floats, the casts do nothing except imply that a narrowing happens. That misleads anyone checking the angle mapping described in the comments.

I will drop the casts rather than change any field types. The compiler checks my assumption for me: if `mRadius`, `pDspRatio` or either angle were double, assigning to a float local or passing to the `SizeF` constructor would fail to build without the cast. A clean build therefore shows the operands are float. The only possible difference is the intermediate precision the runtime may use for float arithmetic. The values are rounded to float on storage either way, so any effect is probably negligible. I will keep all branch logic and the comparisons of `mBeginAngle` against `mFinishAngle` unchanged. This fits the same tidy-up going on in the neighbouring DXF files, such as spelling fixes, unused locals and the magic `4F`.

A test should pin down the three branches using the documented cases. An arc from 30 to 90 should start at 270 and sweep 60. An arc from 300 to 60 should start at 300 and sweep 120. Equal angles should start at the begin angle and sweep 360. The rectangle size should equal twice the radius times the display ratio.